The employee registry screen misbehaves around the shared data context. Loading employees queries that context from a worker thread while the detail view models and the view's lazily loaded lists use it on the UI thread, so the two can overlap. When saving a new employee fails, the entry stays in the list and in the context, and the next Save stores it twice. A failed delete leaves the deletion pending, so it can go through on a later, unrelated save. Loading should still show the busy message, and a failed save or delete should leave nothing behind. The activity, assignment and course screens need the same fix.

Right now the load in this view model sets IsBusy and then awaits a Task.Run that queries through the shared context and builds the collection on a worker thread. The notification for LstDipendenti is raised after the await. The existing comment already says the weak point: any other context operation that starts at the same moment overlaps with this query on the same context. The detail view models and the lazy lists the view reads all use that context from the UI thread, so the overlap is a real risk.

I could give the load its own context, but the entities it returns feed lazy lists and detail panels that expect the shared one, so that would only move the problem. Locking every use of the context would touch far more code. The simpler option is to keep all context access on the UI thread. I will run the same body through Dispatcher.CurrentDispatcher.InvokeAsync at DispatcherPriority.Background. The load is started from the UI thread, so CurrentDispatcher should be the UI dispatcher. Background priority lets the busy message render before the query blocks the thread. The collection is still assigned inside the callback and announced after the await, which I keep as it is.

Save adds a new employee to the repository and to LstDipendenti before SaveChanges. If the save throws, the entity is still tracked as Added and still listed, so a retry adds it again. In the catch, when _currentDipendente.id is 0, I will call db.Undo on it and remove it from the list. The list is null when loading failed, so that removal needs a null check. I still need to check what db.Undo does if Add itself threw before the entity was attached. For delete, the list already keeps the row visible after a failure, but the context still holds the pending deletion. Calling Undo() after HandleError should revert it. I should confirm what that view-model Undo resets. The comments on both paths need updating to match.

The activity, assignment and course view models follow the same pattern and get the same three changes. A test should show that a failed save of a new record, followed by a successful save, stores the record exactly once. It should also show that after a failed delete the entity is no longer marked Deleted, and that the load runs on the dispatcher thread.